Several methods in this inventory business class return early after recording validation errors in LstError, but they leave the SQL connection and transaction open. Repeated validation failures can therefore leak connections. Every early-return path should release its connection and transaction the same way a normal exit does.

Four methods in this class share the same early-exit pattern. When validation fails, they loop over the items, add an error with EDesc set to Item.InvName to LstError, and then return. The value-returning methods return new Guid(), and the void methods simply return. On that path SqlCon and SqlTran stay open. The usual exit probably closes them through DorsanexConnectionManager.CloseConnection, so this branch is the only one that skips cleanup. Under load the pool may fill up with abandoned connections and uncommitted transactions.

The least invasive fix is to call DorsanexConnectionManager.CloseConnection(SqlCon, SqlTran) right before each early return. A try/finally would be more robust, but it would touch much more code, and I would need to check that the normal paths don't already close the connection, or the close would run twice. A sibling class that uses DpaConnectionManager has the same leak on its equivalent branches, so it needs the matching fix. A test should force a validation failure in each method and assert that the connection is closed afterwards, with LstError still populated.